The test files still carry "J" numbers: trailing comments such as "// J27" and, in one class, name prefixes like J1_BootReachesStartApi. These refer to a numbering that no longer means anything to a reader. I want them gone from the test names and comments. The descriptive parts of the names and comments should stay, so the tests read on their own merits and show up in runner output under plain names.

In the puzzle tests, several [Fact] methods end in a bare tag: FlickMakesAComboThatHurtsTheEnemy has J27, RetireSendsTheRetireApi has J28 and WinGivesTheRewardsAndSendsTheResult has J29. The [Theory] on MissionClearsOnItsConditionAndTheWinOpensTheNext has J30. The InlineData rows of EventCardsSendTheirOwnResultApi mix a tag with real meaning, as in "J31: the score attack card". The method names already say what each test checks, so the tags add nothing. The same pattern appears in the platform, window and home tests. The server flow tests are worse, because there the tag is part of the method name.

I'll strip only the tag. Where a comment is nothing but the tag, I remove the whole comment. Where it carries useful words, like "the score attack card", "the bingo card" or "home entry", I keep those words. Qualifiers like "(home side)" and "(store side)" only made sense next to a tag, so they go with it. Renaming the J-prefixed server flow methods changes the names shown in test output, so any filter or list that matches those names probably needs a look. The InlineData values and every test body stay exactly as they are. Nothing new needs testing: the suite should run unchanged under the new names.